Describing a type whose properties are arrays of two different generic lists, such as a List<int>[] and a List<string>[], does not work today. Both list types map to the same Java name, an array of java.util.ArrayList, and they should each describe cleanly with that alias. A class holding both as properties should also describe, with two fixed properties. Mixed-list models should register without special handling.

Describing List<int>[] and List<string>[] on their own should give the alias "[Ljava.util.ArrayList;" for each, because every generic list maps to the same Java ArrayList. The failure probably comes from a type registry keyed by Java or alias name, or from a cache of array descriptors. Once the first array type is described, the second probably clashes with it and raises, or it reuses a descriptor bound to the wrong .NET type. Before I choose a fix I need to look at how array element types get resolved in the describe path and where those names are registered.

Whatever the fix, two distinct .NET types must be able to share one alias without a conflict, while each still gets its own descriptor. The test should pin down three things: each array type describes by itself with the expected alias, the second one succeeds after the first, and a class holding both, MetaListArrays, reports NumOfFixedProperties of 2. That last check shows both properties survive instead of one being dropped or throwing. The test needs System.Collections.Generic for List.